Several generated interop wrappers in the FM.UI event classes call a native method that returns nothing. Examples are the virtual Reset and the parameterless constructor. Each one stores the invoke result in a local that is never read. This produces unused-variable warnings and suggests the result matters when it does not. The void wrappers should just make the call and then check for an exception.

Right now, Reset calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, so a native subclass override still runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. In both cases the returned IntPtr goes into a local named val, and nothing reads it. Only the exc out-parameter matters, and it is passed to Il2CppException.RaiseExceptionIfNecessary. The native methods return void, so the boxed return value is meaningless here. I'll drop the assignment and keep the call as a bare statement. I won't use a discard or suppress the warning, because the plain call states the intent best and matches a void method.

Behaviour must not change. I keep the virtual lookup, the null parameter pointer, and the exception check exactly as they are. The same pattern shows up in sibling event classes: the outfit colour, bookmark selection, edit-manager card and generic dynamic card events, plus the tactic option entry. It also covers their FillEvent, Serialize, OnSetup and GetProperties calls, so I'll apply the same edit across all of them. Wrappers that really return a value must keep their result. A test should check that Reset still dispatches to the override and that native exceptions still surface as managed throws.